When the alarm index read completes with a response but no result collection, the callback reads the count of a null collection and throws. Alarm lookups should simply be skipped when no results arrive. The comment about read priority also needs to explain ordering against the preceding index write.

In the ReadAsync callback for _ItemsToRead, the code first returns early on a null-reference check. Then it takes readResponse.ResultCollection into items and checks items.Count > 0 before looking up "AlarmIndexCode" and "AlarmSeverityCode". If the response exists but ResultCollection is null, which is probably what a failed or empty device read gives back, that count check throws inside the callback. I want a null collection to be handled the same way as an empty one, so I am adding items != null to the same condition. I am not adding a separate early return, because the behaviour for an empty collection stays as it is and nothing else in the flow depends on the difference.

The existing comment explains that the read uses Priority 1 to get ahead of default-priority requests. It does not say why that read is still served after the index write above it. I am extending the comment to note that the write also goes out at priority 1 in ClientFDADevice.WriteAsync. That claim is about other code, so I still need to check it there. A test should return a response with a null ResultCollection and confirm that the callback completes without an exception and does not look up either alarm item.